The CPI report window's date check gets today's date from a server-time handler whose field has the unclear name `b`, and the window probably lacks declarations for members it uses. The window should build, with that field named for what it holds.

In the date validation, the code parses the from and to dates with Convert.ToDateTime. If the field `b` is non-null, it calls `b(ref m_nTimeStamp)`, and m_nTimeStamp counts seconds from 1 Jan 1980. A from-date later than that date is rejected. The event accessors in the sibling part of the class add and remove handlers on `b` under MethodImplOptions.Synchronized. One option is to declare a field called `b` and leave the rest alone. I would rather declare it once in the partial class that collects the window's undeclared members, as m_pfnGetCurrentServerTime of type m_objGetTimeStamp, so the name says what it holds.

Every use has to move together: the null check and the call here, and the event's add and remove accessors, or the build breaks. Behaviour must not change. With no handler attached, m_nTimeStamp keeps its earlier value and the check uses that stale date. An unparseable date text still throws, and the catch only logs it. A test should cover two cases. With a handler that sets a known timestamp, a from-date after that day is rejected. With no handler, the previous timestamp is used.